The handler-lookup assertions in this test are hard to read. Each one repeats the full reflective call on the util object's GetHandler method with a different argument. That noise hides what each line actually checks. The assertions should read as "this key maps to this handler type", and the behaviour they check must stay exactly the same.

Right now the test builds a VisionFileHandlerUtil and checks that the util instance is the one stored in lastInstance. It then makes four assertions, and each one calls Jobs0Kit.Call(util, "GetHandler", …) directly. They cover a ContentContainerFile type, the full name of CanvasLayerProfile, the type looked up as "Audio_TTS_File", and VisionFileSrt, which is expected to give null. The repeated receiver and method-name string crowd out the one thing that changes from line to line, which is the key.

I'll add a small local function that takes an object and forwards it to that same reflective call, and point the four assertions at it. I'm using a local function instead of a field or a shared helper in Jobs0Kit because only this test needs it, and it can capture util. Its parameter has to be object, because one call passes a string (FullName) and the others pass a Type. The expected types, the null case and the arguments all stay as they are, so the test should pin down exactly the same mapping as before. Nothing else in this test body needs to change.